A tenant's hourly tension change can sometimes push tension below Low or above Crazy, depending on its current level and whether it works in its favourite industry. The walking avatar reads speeds only for Low..Crazy, so tension must always stay within that range.

The scene sets up avatarTensionRate and avatarTensionRateNot. Each holds one Rate per level, 0 to 3. Reading the columns, they are probably weights for staying put, rising one, rising two, falling one and falling two. Three entries allow a step that leaves the range. Level 2 in the favourite table gives weight 5 to rising two. Level 0 in the other table gives 10 to falling one, and level 1 there gives 10 to falling two. I zero those weights and leave every other number as it is, so the odds of the legal steps stay the same. Clamping inside UpdateTension is the other option, but it would pile probability onto the end levels without anyone noticing.

The test should cover every starting level in both tables. For each case it sets WorkIndustry to the favourite or to -1, resets Tension, backdates TensionTime by an hour and calls UpdateTension. It repeats this enough times to hit the rare steps and asserts that tension stays within 0 to 3.